When a remote player's hand angle crosses 0°/360° (for example from 5° to 355°), the networked copy swings the arm the long way round instead of taking the short 10° turn. Arms of remote players and bots should interpolate along the shortest arc so aiming looks smooth online.

Right now the remote-copy smoothing in MovingController, and the matching code in the bot controller, interpolates whole euler vectors with Vector3.Lerp(oldRotL, newRotL, offsetTime). Euler z is stored as 0–360, so going from 5 to 355 passes through 180 along the way, and the hand visibly sweeps backwards. The fix is to interpolate only z with Mathf.LerpAngle, which wraps, and rebuild the vector as (0, 0, z), since these hands only rotate about z. I'd rather not normalise or clamp the received values, because LerpAngle already handles the wrap. The bot's RotateHand also returns radians and then gets .normalized, so it needs to return degrees before any angle lerp means anything.

In OnlinePlayerTests, the test should stream a left-hand angle of 5, let it settle, then stream 355. After one frame the copy's hand z must still lie between 0 and 5, meaning it began moving toward 0 and not toward 180.